AddInitialBalance still claims to return an AccountInitialBalance, but an initial balance is now recorded as an accounting entry flagged as initial, with its detail and optional currency detail. It should simply record the balance and return nothing, so callers stop depending on an object that no longer fits the model.

Right now AddInitialBalance builds an Accounting with IsInitialBalance set and an AccountingDetail linked to it. When a currency amount is given, it also adds an AccountingCurrencyDetail and queues it with InsertOnSubmit. It then ends by returning `balance` as an AccountInitialBalance. That return is left over from when initial balances probably had their own entity. The real data lives in the accounting rows, so the returned object either duplicates them or is not what callers should be holding. Making the method void is simpler than building a replacement result that nobody needs. Anything a caller wants can be read back through the accounting entry marked as initial.

Every caller that assigns or uses the return value has to change, and any interface or other data-context implementation declaring this signature must match. Those callers still need a look. It is also worth checking whether the AccountInitialBalance type is still used anywhere else. A test should confirm that calling the method with and without currencyAmount queues an initial-balance Accounting, its detail with the right Amount and RefAmount, and a currency detail only when currencyAmount has a value.